Email templates built from contract results have two faults. When no template text is configured, filling it in fails instead of giving an empty message. The company ID also appears unpadded, while it should show as a four-digit code like other company references.

ReplaceTags on EmailManagerContractResult chains string.Replace calls directly on the template. A null template therefore throws a NullReferenceException on the first call. That is probably what happens when a mail setting has no body or subject saved. An empty template just goes through the chain and comes back empty, so returning string.Empty for both null and empty keeps empty behaving as it does now. I would rather guard inside ReplaceTags than at every caller, because the method is the single place that touches the template.

The [CompanyId] tag is filled with CompanyId.ToString(), so company 7 prints as "7". Assuming CompanyId is an integer type, the "D4" format gives "0007". IDs of four or more digits print unchanged, and a negative value would print as "-0007". Tests should check that a null template returns an empty string, that a small ID is zero-padded, and that a five-digit ID prints unchanged.